Opening a camera by index ignores the moniker the caller passes, so whatever device sits at that index gets opened, even a different model. Callers need the device opened only when both index and moniker match. The demo program must pass the CF200's moniker.

Today the device lookup in the kernel loops over the listed devices and picks the first whose Index equals the requested index. Its own comment says the moniker argument takes no part in the match. That is why the demo program and the tests can get away with passing an empty string. I want the lookup to require both it.Index == index and it.Moniker == moniker. I am not matching on moniker alone, because callers and tests address devices by index and moniker together. Once the match is stricter, every caller passing "" stops finding its camera. So the demo program passes "0A0595A2" for the CF200 at index 0, and its header comment says so.

The tests change the same way. The main camera uses "0A0595A2". The sub-device at index 1 uses "0A0895A2". The index-0 sub-device attempt still fails because that device is already taken. The unlisted-camera test passes "FFFF0001" at index 2 and should still not open.

Separately, resuming after PauseDevice now resets framesReceived and restarts the stopwatch. That way the paused time does not count as a slow frame rate.